The DayDetails initializer in the attendance algorithm casts every field's null to a nullable DateTime, which adds noise to a block that is already hard to read. Simplify it to plain null assignments, with no change in behaviour.

Right now the DayDetails object initializer sets checkin, checkout, breakin, breakout, hours, roundedin, roundedout, lunchin, lunchout, worked and roundworked, and each one gets an explicit (DateTime?)null. The cast isn't needed when assigning to a property that is probably declared as DateTime?, because the compiler already knows the target type and a bare null converts to it. The casts only add clutter and make the field list harder to scan, with no gain in clarity.

So I'll drop the casts and assign plain null, and keep the initializer's layout and field order as they are. That limits the change to readability. One case to check is any of those members being a non-nullable DateTime, since then a bare null would not compile, whereas the cast form would also have failed. The build will confirm the types. Nothing else needs to change. Existing tests of the day summary should pass unchanged, as the resulting values are identical.